The discount settings in this form are looked up by hand-typed string keys ("ApplyDiscountPerItem", "ApplyDiscountTotalAmount", "ApplyDiscountBeforeTax", "ApplyDiscountAfterTax"). A typo or a renamed setting would fail quietly rather than at compile time. These lookups should use the same shared, typed settings codes as the rest of the application, so every key is checked consistently.

Right now the load routine fills isDiscountItemLevel, isDiscountTotalLevel, isDiscountBeforeTax and isDiscountAfterTax by passing literal strings to cmnstng.GetTextBoxApplicationSettings. isDiscountItemLevel == "1" then decides whether txtDiscountPer is enabled. A misspelled literal would probably just return an empty or default value, and the discount field would end up disabled with no error. The ApplicationSettingsCode enum on CommanSettings appears to already define members for these four settings. So I want to pass CommanSettings.ApplicationSettingsCode.<Member>.ToString() and let the compiler check the names.

I'm keeping the method signature as it is. The enum name converted with ToString() yields the same text as the old literals, assuming the member names match exactly. I still need to confirm that in the enum definition, because any mismatch in spelling or case would change which setting is read. No other behavior changes. A test should check that each of the four values read through the enum equals what the old literal returned, and that txtDiscountPer is enabled only when the per-item setting is "1".